The inspection form still uses enum member names and a table method from the older data-rules API. Since that library was reworked, the form no longer builds. It needs to compile against the current Pellavo rules again, with its inspection-save and map-guard behaviour kept as it is.

The save path forces the current event row to EventKind.Inspection with entry kind EventEntryKind.GeneralInspection. The map handler refuses to open while inspectionData.CollInspTable.HasChanges(true) reports unsaved inspection rows. The reworked rules library has collapsed the entry kinds into a shared set: Accession, Item, Taxon, Location, Feature and Mixed. The sibling forms move to Item and Mixed in the same way. Change tracking now seems to be reached through DataSetRules.HasChanges(table, includeChildren) and not a method on the table, so both references here are probably stale.

I map GeneralInspection to Item, because inspections are recorded per item. I keep the true argument so child rows still count as changes. The null dereference that the comment warns about stays as it is. It is out of scope. A test should check that a saved inspection row stores EventKind.Inspection with EventEntryKind.Item. It should also check that the map shows the MAPSAVEDATA message while CollInspTable holds edits.